The chapter tests build their fake scenes through a helper class that has grown into a grab-bag. Scene-building, button wiring, selecting a bag item, making sure a camera exists, taking the badge and registering mission prefabs all live beside the play-flow steps. Prefab registration even reaches into a private field of the mission manager by reflection. The helpers also take the parent before the name, which is the opposite of the scene helper they sit on. I want these building and interaction helpers in one shared place with a consistent name-then-parent order. Every chapter test should read the same way and behave exactly as before.

Right now `ChapterPlay` does two jobs. It drives a chapter through its steps with `Begin`, `Give`, `Read`, `Leave`, `NoErrors`, `NextChapter` and `Images`. It also builds the objects those steps run against. `Add<T>(parent, name, extras)` hangs a child with extra components under a component. `Button(parent, name, target, method, args)` adds a button with a persistent listener. `Pick` selects an item in the bag, `Camera()` ensures a camera exists, and `TakeBadge` collects the badge. `Prefab<T>` creates the mission under a hidden "Prefabs" shelf with `Scene.Ui(name, parent, types)`. It then pulls `m_MissionPrefabDic` off `MissionManager` by reflection and writes the prefab into it under a lock. The class also carries a hard-coded path to the start button and a cached camera object.

The argument order is the friction. `Scene.Ui` takes the name first and the parent second, but `ChapterPlay.Add` flips that. So every call site in the Mission1, Mission2 and Mission3 tests reads differently from the layer beneath it. The building helpers are not chapter-play specific either. They are the general vocabulary for putting a scene together, so they belong in a smaller `Chapter` helper. `ChapterPlay` keeps only the flow.

I considered leaving `ChapterPlay.Add` as a thin forwarder in the old order so call sites would not have to move. That would leave two spellings of the same thing with opposite argument orders, which invites swapped-string bugs that still compile. Here the name and the parent can both be strings or components in nearby helpers. So I'd rather rewrite the call sites once: `Chapter.Add<T>(name, parent, extras)` and `Chapter.Button(name, parent, target, method, args)`. `Pick` becomes `Chapter.Select`. `Camera` becomes a property on `Chapter` that creates the camera lazily on first read, so the Room3 test just reads it with a discard. `TakeBadge` moves to `Chapter` as well. Prefab registration goes through `Chapter.Ship`, which keeps the reflection and locking in one place instead of inside `Prefab`. With those gone, `ChapterPlay` can drop `System.Reflection`, the start-button path and `s_Camera`.

There are a few edge cases. `Add` must accept both a `Component` parent, as in the tests, and a `Transform`, since `Prefab` passes `s_Shelf.transform`. The trailing `params` of extra component types must still work, for example `M2Room4GameItem` plus `Collider2D` on the room 4 balls, or `Animator` on the ECG lock. `Button` must still forward extra arguments to the listener, because the wok spices pass the index `t`. Child names must come out unchanged, because tests look objects up by name: the Room3 test does `transform.Find("EndTip")`, and `NowOpenScene.name` is compared with "Room2". The local `Hidden` helper just switches order. `Badge` stays on `ChapterPlay` but delegates to `Chapter.Add`. `Images` stays where it is for now.

The other chapter test files need the same mechanical rewrite, and any further callers of the old helpers need it too. I still need to check the rest of the test project for stray `ChapterPlay.Add`, `Button`, `Pick`, `Camera` or `TakeBadge` uses once those members go away.

As for tests, the existing chapter tests are the check. The bedroom/saved-room opening, juicer, app lock, tears, room 4 ball game and room 3 ending should all pass unchanged. That pins down that hierarchy, listeners, bag selection, camera setup, badge taking and prefab registration behave exactly as before. A missed argument swap should show up as a wrong object name or a failed lookup.